Object filtering in the DB2 metadata explorer breaks in several ways. An empty filter value crashes the predicate builder. A value that becomes empty after quote stripping or escaping leaves a stray comma or a dangling "like", so the SQL is invalid. With an OR filter, the "exclude system objects" option and the table/view type restriction get OR'd in and stop restricting anything. The column query for tables also lacks a comma, so ORDINAL_POSITION never comes back as its own column. Filters should always produce valid SQL that honours the user's conditions and the exclusions.

The two predicate builders walk each condition's values for the "in", "contains", "endswith" and "startswith" operators. For every value they first write the separator (a comma for IN, the condition's conjunction plus "column like" for the LIKE forms). Only after that do they strip surrounding quotes, call SqlTextHelper.EscapeLiteral, and `continue` if the value ended up empty. They also index value[0] and value[value.Length - 1] without checking the length, so a plain empty string throws before any quote stripping happens.

The separator ordering is the cause of the malformed SQL. A skipped value has already left a comma or "OR col like " behind. If every value is skipped, IN gets a "()" that is empty or holds only commas, and the LIKE forms get a group of dangling "column like" fragments. My fix is to guard the quote check with value.Length != 0. I also move the joined/separator block, together with the "column like" prefix, to after the empty-value `continue`, so text is only written for values that are actually kept. When nothing was kept, I still need a valid group. For IN I emit a single '' literal. For the LIKE variants I emit "column like '%'", which keeps the parenthesised group syntactically sound. I considered dropping the whole condition instead, but that means undoing the column/operator text already written before the group, which is messier than a neutral fallback.

The system-object exclusion is a separate logic bug. It joins the user predicate and each exclusion clause (not like 'SYS%', NOT IN 'SQLJ', and the next NOT IN) with filters.GetConjunction(). Under an OR filter, the exclusions become alternatives instead of restrictions. Exclusions must always be ANDed, so I hard-code AND between them. I also rewrite the existing predicate as "where (" + rest + ") AND ", so the user's own ORs stay grouped. The table/view query builder has the same precedence problem when it appends TABLE_TYPE IN (...) or TYPE IN ('V'), so it gets the same parenthesised wrapping. All of these rewrites assume the predicate begins with the literal "where" and take Substring("where".Length). I need to confirm that holds whenever the guard lets us through. In the second builder I guard on predicate != null rather than on the condition count, since that is what the Substring actually depends on. In the first builder I keep the count check, and I need to check that a non-empty condition list always produces a "where"-prefixed predicate there.

The table column SQL has "REMARKS ORDINAL_POSITION" in the outer select. DB2 reads that as an alias, so REMARKS comes back named ORDINAL_POSITION and the real ordinal column is missing. Adding the comma fixes it. I should check that whatever reads this result set indexes columns by the corrected shape and was not relying on the broken one.

Both builders carry near-identical copies of this logic. Every fix has to land in both: the length guard, the separator reordering, the empty fallback, and the AND exclusions. I'm not refactoring them into a shared helper now, to keep the change reviewable.

Tests should pin down several cases:
- An empty string value and a value of just two quote characters: neither throws, and no stray separator appears.
- A list where the middle value is empty: it yields "'a','c'" and "col like '%a%' OR col like '%c%'".
- A list where all values are empty: it yields "('')" or "( col like '%')".
- An OR-conjunction filter with system-object exclusion on: it produces "where (...) AND ( ... not like 'SYS%') AND ..." so system schemas stay excluded.
- Table and view listings with an OR predicate: they still restrict by type.
- The column query for tables returns REMARKS and ORDINAL_POSITION as distinct columns.